Routine-start success checks compare the execution status against `NoFaultFound`, a value that describes test outcomes rather than whether a routine ran normally. The checks should test for a normal completion, so that a started routine is recognised correctly, the cleanup tasks are not queued, and no error result is raised.

Today, after the start-routine result is validated, `AddFinalTasks()` runs whenever `task.ExecutionStatus` is not `TestExecutionStatus.NoFaultFound`. In the async start path, an `OnVehicleTestResult` error is built whenever `startRoutineTask.ExecutionStatus` differs from that same value. `NoFaultFound` reads as a diagnostic verdict. The intent is "the start request completed normally", and the status enum probably also carries a `CompletedNormally` member for exactly that. When the start task reports normal completion, these checks likely treat it as a failure, or they rely on two meanings sharing one value.

I am switching both comparisons to `CompletedNormally`. I am not widening them to accept several statuses, because only a normal completion should skip the final tasks and the error result. I still need to check where the start task sets its `ExecutionStatus`, so the value it assigns on success matches, and to look for other `NoFaultFound` comparisons on routine starts. Tests should pin down two things: a normally completed start neither queues final tasks nor produces an error result, and any other status still does both.